Projectiles, characters and props use per-frame physics ray casts whose callbacks capture local variables. Each cast therefore allocates fresh closure state every frame for every live projectile, grounded character, laser and pushed block. This garbage builds up and can cause collection hitches during busy fights. The ray casts should stop allocating captured state on every call. Hit results must not change: the same fixtures are ignored, the nearest hit is still chosen, and the same damage and stopping behaviour follows.

In the projectile's Update, the move for the frame is tested by calling phys_world.RayCast with an inline lambda. That lambda writes to the locals hit and hit_fraction. It skips fixtures without PhysicsUserData that are sensors, and fixtures whose obj_type is not 1. It keeps the smallest fraction and returns fr so the ray clips to that point. Because the lambda captures locals, the compiler probably builds a closure object plus a delegate on every call. That happens once per projectile per frame. The OnGround checks, both eye lasers and the block push rays follow the same pattern.

My plan is to move the callback into an instance method, HitRay, and hold its state in two fields, ray_hit and ray_fraction. Update resets them to null and 1f right before each cast, so no value carries over from the last frame. This keeps the filter and the nearest-hit logic exactly as they are. I will apply the same change to the other ray casts: GroundRay, LaserRay and PushRay, with their own fields where they keep state. A method group still creates a delegate at each call unless I cache it, but the per-call closure state goes away, and the code reads more plainly. Caching the delegate in a field is a possible next step. The reset before each cast is the important detail, because a stale ray_fraction would hide nearer hits.

A test should pin down that behaviour is unchanged. With a line and a prop both on a projectile's path, the nearer one is reported with the right fraction. Sensors without PhysicsUserData and fixtures with obj_type other than 1 are passed over. Two projectiles updated one after the other do not leak results into each other.